The partial methods that build the Game_Kitty scene carry vague names. "ServicesScene" covers referral, Facebook ranking, Google Play buttons, free coins and promotion. "RestScene" holds fonts, music, the cage and the small behaviours. The names should say what each part holds, so readers can find things without opening every file.

Right now the scene builder calls RunScene, ScreensScene, StoreScene, MissionsScene, ServicesScene and RestScene in order. Each is a partial method declared here and implemented in its own Game_Kitty.<Part>.cs file. The comment above the declarations calls them "each issue's part", which ties the split to a work queue rather than to content. Two of the names say little. "Services" hides that the part is referral screens, Facebook, Google Play and promotions. "Rest" is only a leftover bucket for fonts, atlases, music, the cage, continue-by-question and small behaviours. I'll rename them SocialScene and DetailsScene. I'll also reword the comment to "each further part of the scene", and keep the call order unchanged.

Because these are partial methods, the declaration and the implementation must match exactly. Otherwise the compiler rejects the implementation, since it finds no matching declaration. So I'll rename the implementing files and methods together, along with their header comments. For the same reason, the test I most want is one that proves the social and details parts still run. The details test class also gets renamed from RestTests to DetailsTests, and I'll drop its issue-number header to match.